A gym that registers itself through the public register-gym endpoint does appear in the super admin's pending-review queue, but its record may not carry the details the super admin needs to act on it. The admin should see the contact email and phone the owner entered. The gym's subscription should show a proper end date about a year out. The owner account should show up in the owner-users listing for that gym. Registration should also accept a phone number. Without this, an admin reviewing a pending gym cannot contact the owner or see the subscription term and owner account.

The self-registration test registers two gyms, a Professional one and a basic one. It checks the first lands as PendingPayment and that it appears in the pending-review list by id. It never looks at what the super admin reads about that gym. Each registration also builds its own random email inline, so the test has no way to compare the stored contact or owner email with what was sent. The registration fields probably need to be written under the names the admin endpoints read. That means contact email and phone on the gym, start and end dates on the subscription, and an owner user with gym_owner scope. I still need to check where the registration handler writes each of these.

In the test, I pick the first gym's email up front and give the local Register helper an optional mail argument, falling back to a fresh unique address. The second registration and the refused one stay as they are. I add a fixed phone, "07701234567", to the body the Register helper sends. After confirming the first gym is pending, I read the pending-review list again and pick that gym by id with Single. I assert the pair of contactEmail and contactPhone against the values sent. Then I query subscriptions filtered by gymId and expect exactly one, whose endsAt year is the current UTC year plus one. Finally I query owner-users for the gym and expect a single owner whose email matches.

Checking only the year of endsAt is deliberately coarse. It pins a one-year term without depending on the exact time the server stamps. Near the turn of the year it could misfire, which is worth keeping in mind. Using Single on both the subscription and owner lists also checks that registration creates exactly one of each. On the server side, the register-gym request needs to accept phone, and the provisioning path needs to fill these fields consistently.